ConnectorInfo.Get should return null for a connector whose owner is not a family instance, such as a pipe. Today it fails with an exception instead. Callers that walk the connectors of mixed MEP elements need the null so they can skip non-family connectors and carry on.

At present ConnectorInfo.Get casts connector.Owner with "as FamilyInstance" and reads .Symbol.Family straight away. When the owner is a Pipe, the cast yields null and dereferencing it throws. The comment already admits this, yet the method is documented in spirit to give null when no info exists. The fix I have in mind is to pattern-match the owner as a FamilyInstance and only then call StaticUtils.familyConnectorData. Any other owner produces a null info, and the code then takes the existing path for "no info". I prefer this to catching the exception, because a catch would also hide real failures inside familyConnectorData.

The test belongs beside the existing primary/secondary connector tests. In it I build a SupplyHydronic piping system, create a Pipe between two points on the host level inside host.Change, and assert that Get returns null for every connector on the pipe. This fixes the non-FamilyInstance case so a future change cannot bring back the throw. The existing family-instance tests keep covering the normal path, which I am not changing.